Several request methods in the client service layer build a request object, copy its string form into a one-use local, and then pass that local to the connector's Send. The extra variables only add clutter. They should be removed so the send paths read directly, with what is sent and what is logged staying exactly as they are.

In the password-change methods and the login method, each request object (oPassword, oLogin) is serialized with ToString into a local such as sEventString or sEventLoginString. That local is used once, for oConnector.Send, and never again. The same pattern appears in another service where a SubPriceListObject's string goes through sMessage before _Connector.Send. I'll pass the ToString() result straight to Send and drop the locals. I'm choosing this over keeping the variables for a later log call because logging already works from a separate clone.

The one ordering constraint is the existing comments. The clone is masked only after the real request has been serialized and sent. Calling ToString inline in Send keeps serialization ahead of masking, so the outgoing string still carries the real password and only the logged clone is masked. A test should confirm that the connector receives the unmasked values, and that masking still affects only the logged copy.